Several local names in the main form's helper and validation code are misspelled or misleading, which makes the logic harder to follow than it should be. The string-counting helper has a misspelled parameter name. The grid check uses a flag whose name says nothing about what it decides. The row-counting loop reads its three cell values into names that do not match what the columns hold. I want these names to describe their contents accurately so the code reads correctly. Runtime behaviour must not change at all.

CountChar walks its source string and counts how often one character occurs, but the parameter is spelled _SourceStirng. In ValidateGrid, the flag _chang_or_not becomes true when radioLm130 is checked, or when radioLm142 and expandedRadio are both checked. When it stays false the method returns true early. So the flag really answers whether the grid applies to the current selection, and I will call it _usesGrid. In the row-counting loop, the first three cells go into _type, _ipd and _subd before being passed to ValidateAddressParts and HasRequiredValues. Given those helpers, the columns probably hold a name, an IP address and a prefix, so _name, _ip and _prefix fit better. I should confirm that against the grid's column definitions before settling on them.

I am only renaming locals and a private parameter, so this is a plain rename. No signatures, calls or conditions change. Because CountChar is private, only callers in this class could be affected, and only if they pass the argument by name. The same cleanup fits nearby code in this form: the catch variable hlm can become ex, and the numbered tooltips toolTip1, toolTip3 and toolTip4 can be named after the radios they attach to.

No new test is needed beyond making sure the project still builds. The existing behaviour must hold: CountChar returns the same counts, including 0 for a null or empty string. ValidateGrid must still return true early when neither radio condition applies, and the loop must count the same rows.